MoveToMiddlePositon has two ways to start its callback. Usually the callback runs when the row's move tween finishes, but a bottle already at the work spot gets its own next-frame path. I want one predictable path, where the callback always starts after the move.

Right now MoveToMiddlePositon works out the offset from the bottle to MiddlePosition. If its sqrMagnitude is below 1e-8, it skips the tween and runs callBack through a NextFrame coroutine that waits one frame. Otherwise it tweens the parent row by that offset over MoveTime with linear easing and starts callBack in OnComplete. The two paths give different timing, and the extra helper exists only for that rare case. Callers probably seldom or never hand over a bottle that is already in place.

I'll remove the early return and NextFrame, so every call goes through the DOMove tween. With a zero offset, the tween targets the current position, still finishes after MoveTime and still fires OnComplete. So callBack still runs, just after MoveTime instead of one frame later. The summary comment needs to drop the sentence about the next frame. A test should check that callBack starts once, after the tween, for a bottle that starts at the spot and for one that doesn't, and that the row ends up aligned.